The FF binary-transfer decorators are full of casts that no longer add anything. RequestData is cast to CaBinaryTransferPropertySet before reading XUnit, XMin, XMax, XMaxDecimation or TransactionIdTag. BlockInstance is cast to Byte. The diagnostic-thread resume code casts PeekObjects() and TempLocals to object[] before indexing. Sequence parameters are unboxed to UInt16 twice. This noise hides the casts that do matter and makes the shared decorator code harder to review. The tanktrace decorator should read as plainly as its siblings, with no change at all in what it sends to or reads from the device.

This decorator builds the tanktrace prepare command, runs the CfgReadData and ReadData sequences, and can park and resume on a diagnostic thread. Nearly every access to typed state goes through an explicit cast. RequestData is cast to CaBinaryTransferPropertySet to reach XUnit, XMin, XMax, XMaxDecimation and TransactionIdTag. ParentCaJob.RequestData.RequestData.BlockInstance gets a (Byte) cast in two places: once when filling internalCommData.BlockInstance and once when writing command[1]. After a yield, each of the three resume blocks casts context.PeekObjects() to object[] before storing it in TempLocals. It then casts TempLocals back to object[] before every index read.

The sibling decorators are getting the same cleanup. They pass ResponseData straight to CaArguments.GetCommand, read RequestData.Version without a cast, and index TempLocals directly. That only compiles if these members already have the types the casts were asserting. RequestData is probably typed as the property set, BlockInstance as a byte, PeekObjects and TempLocals as object[], and internalReadDataOffset already fits the UInt32 parameter of WriteDataLogFromReadData. Before I remove each cast I still need to check the declared types, because a cast that silently narrows or converts must not disappear.

I am only removing casts that restate a type the compiler already knows. I am keeping the ones that do real work. Unboxing byte[], String, Int32 and CaDeviceStatusCode out of the object[] slots is still needed, so those element casts stay. The doubled (UInt16)((UInt16)(sequenceParameters[0])) in both proxy methods becomes a single unbox. An unbox to UInt16 either succeeds for a boxed UInt16 or throws, so the outer cast was a no-op. I am not reworking the TempLocals push/peek pattern into typed fields or a helper. The sibling files follow the same generated-looking resume shape, and keeping all of them consistent matters more here than a deeper refactor.

BlockInstance is the edge case I care most about. If it were wider than a byte, the (Byte) cast would truncate, and dropping it would stop compiling rather than change behaviour. So a clean build is itself the check. The same reasoning applies to GetTransactionIDValue: its result lands in internalCommData.TransactionID and command[2] with no cast, so it must already return a byte. The UInt32 cast on internalReadDataOffset works the same way; if the field were signed or wider, removing the cast would be a compile error, not a silent reinterpretation. None of the bounds comments about prepareCommandLength or the Array.Copy length change, and the buffer sizes stay exactly as they are.

Nothing else in this file needs touching. The other decorators in the namespace are being cleaned the same way. Some of their comments still say the block instance and transaction ID are "truncated to a byte". Whether that still describes the types needs a look in those files. I will not change those comments from here.

Tests should show that behaviour is unchanged. For fixed request data and arguments, the prepare command must have the same bytes at index 0 (the transaction ID), 1 (the block instance) and 2 (the ReadTankTraces transaction ID). internalCommData must carry the same XUnit, XMin, XMax and XDec values. A diagnostic-thread run that yields inside the CfgReadData and ReadData sequences should resume with command, readbuffer, the status codes and the length counters restored from the right slots. The data log should get the same offset as before.